When an Elementalist presses a face button to swap wands, the arm starts aiming again on the very next update. There is no moment where the new wand is being brought up. The swap should hold the arm still for a short, tunable interval before aiming resumes, so that swapping has a cost and feels deliberate. A later ready time that is already set should still be respected.

Today each of the a, b, x and y swap branches in SpellCast clears wanding. It then sets wandReadyTime to the larger of its current value and Time.time, so the only thing that can delay wanding is a block that already exists, such as a spell's. I want each swap to push the ready time out to Time.time plus WandSwapDownTime, still through Mathf.Max so a longer existing block is never shortened. I'm keeping the Max rather than assigning outright for exactly that reason. The delay becomes a public field rather than a constant so tests and designers can tune it or zero it. The comment above the first branch needs rewording to match.

Other things shift with this. In the CharacterRuleTests case about swings blocking spells, the swap delay would confound the check, so that test sets WandSwapDownTime to zero. In PlayerJobTests, the wand-swap test should pin that the arm is still far from the target after a few steps and on target some steps later. The bear-attack test needs more settling steps after pressing a_button before the hold.